In the built level scene, the rotating-basket opponent (the sitter) and the up-down opponent each get a collider capsule on their rig's "player" body, so they block shots the way the jumper does. Only the jumper should stop a ball. Right now, a shot thrown while the sitter turns the basket can be stopped by the sitter's body. That changes how the stage plays and breaks the expected flow into halftime. The sitter and the up-down opponent should let the ball pass through them.

In `Opponents`, each of the three opponents is built with `Rig`, and the gameplay component gets a `playerGfx`. For the rotation and up-down opponents, `playerGfx` is currently whatever `Capsule(model)` returns. Judging by the old comment, that helper adds a capsule on the rig's "player" child, and the jumper's is the one Ball reports hits on. So the sitter and the up-down opponent carry a hitbox just like the jumper, and a shot crossing them can be stopped. Only the jumper is meant to intercept. The scripts still need `playerGfx` to point at the "player" object, probably to show or hide the graphics, so I can't simply drop it. I'll set it to `model.transform.Find("player").gameObject`, which is the same object without the capsule. The jumper keeps its `Capsule` call. I also need to rewrite the comment so it says that only the jumper has a capsule.

The mode test for stage 3 should cover this. It should wait until the sitter is playing "RotatingBasket", aim, and shoot while the basket turns. It should then check that the turn sounds are still logged and that no "interception" audio plays. A missed or stopped shot gets repeated, so the test should keep shooting whenever it is aiming, with a small cap on tries, until halftime arrives. At halftime the court line should be empty. I should also check that nothing else relies on those two opponents having a collider. A `Find("player")` that returns null would throw at scene build, so the rig has to keep that child name.